When the "Scale02" device is connected directly, its weight and measuring-state readings appear on scale 1's display. Over OPC, the same device shows on scale 2. A directly linked second scale should land on scale 2, so operators don't confuse the two scales.

Right now the direct-link handlers for the "Scale02" device build a dictionary of readings. They then call ON_VO_ScaleValueRealTime and ON_VO_MeasurementRealTime with line 1. The OPC path, opcScale_ScaleRealTimeValue, passes line 2 for that device. The existing comments record this mismatch but treat it as intended. In practice it means the same physical scale shows on different display numbers depending on how it is connected. Scale 1's display also gets values that belong to scale 2. The cause is just the hard-coded line number, so I'll change it to 2 in both the weight and measuring-state calls and update the comments to match the OPC handler.

I'm not adding a mapping from device name to line. Each of these blocks already handles one known device, and a constant matches how the OPC side does it. The dictionary-building code above each call stays as it is. A test should feed a Scale02 reading through the direct link and confirm that both callbacks receive line 2, the same number the OPC path produces, and that scale 1's display is untouched.